Firing drains energy at a rate that depends on the frame rate. At 60 frames a second the meter does not fall the way it does at the test harness's default 0.02 s step, so the game plays differently across devices. Firing should cost the same energy per second at any frame rate.

The energy tests so far run only at the harness's default `Engine.FrameTime` of 0.02 s, so any per-frame cost looks right there. My guess is that the drain while firing is taken once per frame and not scaled by elapsed time. That would make it drift as soon as frames are shorter. I could pin the work to a fixed step or cap the frame rate, but that hides the bug instead of fixing it. Scaling the drain by the frame's delta time keeps the same cost per second. I need to check that a fractional remainder is kept, so the integer shown in `UI/Game/Energy` still counts down smoothly, and that the zero floor and the low-power alert still trigger as before.

The test sets `Engine.FrameTime` to 1/60 and then starts the game. It waits 0.5 s, presses `UI/Game/Fire` and waits 2 s. It then expects the displayed energy to be within 58 to 62. That is roughly where the fixed step ends, with a few points of slack for frame-boundary rounding. The test must restore 0.02 in a `finally` block so a failure does not leak the frame time into later tests.